Typed host commands cannot reach several camera controls today. A drag always acts as the default button, so pans and orbits bound to the middle or right button can't be driven. There is no way to type a scroll-wheel turn, a multi-finger swipe or a pinch. Also, "click" takes only the first word as its target, so a button whose name has a space, such as "Basic Vector", cannot be clicked. Scripted sessions need all of these so that every camera controller and every button can be exercised from the command line.

Today the command runner splits each line into at most three parts: verb, name, and the rest. The "click" case passes only `name` to `User.Click`, so anything after the first space is dropped. The "drag" case splits `rest` into two numbers and calls `User.Drag` with no way to choose a button. Nothing covers wheel, swipe or pinch. Since the split stops at three parts, `rest` already holds everything after the name. For click, the simplest fix is to take the whole line after the verb and trim it. That keeps spaces inside the name, which the three-part split can't do.

I'll split `rest` into `words` once, up front, and reuse it for drag and swipe. A drag gets an optional third word, the button name, found by its index in a small table of left, right and middle. With no third word the button is 0. An unknown word gives -1 from `Array.IndexOf`, which probably needs a look in `User.Drag`. "swipe" takes dx, dy and an optional finger count that defaults to 1. "wheel" scrolls by `rest` on the vertical axis only, through `User.Scroll`. "pinch" passes one number. These depend on `User.Drag` taking a button and on `User.Scroll`, `User.Swipe` and `User.Pinch` existing with these shapes, so that code has to be checked or changed too.

Tests should check that a middle-button drag moves the pan camera, that a two-finger swipe and a right-button drag move the Cinemachine composers, and that wheel plus pinch change the orbit camera's field of view. Another test should show that "click Basic Vector" reaches the multi-word button.